Comparison and logic operators in sequences (greater-or-equal, equal, not-equal, and, or) declare a type and a priority, but nothing evaluates them. Expressions that use them cannot produce a result. They should evaluate two values to a boolean, and they should work whether the operands arrive as numbers, booleans or text loaded from a sequence file. Numbers written in files must parse the same way on every machine locale. Equality should treat values that print the same as equal, such as a number and its string form. Not-equal should always be the exact opposite of equal.

Each operator class here currently carries only an OperatorType and a Priority. Priority is 3 for the comparisons, 2 for And and 1 for Or. None of them can compute anything, so an expression containing them has no way to yield a value. Sequence files now load block values as attribute strings, and those values reach operators as ValueTokens with an untyped Value. The operators therefore have to cope with mixed types rather than assume they get doubles or bools.

I am giving each operator an Eval(left, right) that returns a new ConstantToken. GreaterEQ converts both sides with Convert.ToDouble using InvariantCulture, so "1.5" read from a file compares the same regardless of the machine locale. For EQ, strict object.Equals would say a double 1 differs from the string "1", which is exactly what happens when one side comes from a file. So EQ falls back to comparing ToString() when both sides are non-null. Both null stays equal through object.Equals. One null and one non-null is unequal. NEQ is defined as the negation of OperatorEQ's result rather than as separate logic, so the two cannot drift apart. And and Or use Convert.ToBoolean, which accepts bools, numbers and "True"/"False" strings. I still need to check that ConstantToken has a constructor taking a bool or object.

The ToString fallback compares doubles using the current culture, so a double 1.5 and the string "1.5" are equal under one locale and unequal under a comma-decimal one; it is not consistent. Tests should pin down several cases: GreaterEQ with equal values, and with string numbers in a comma-decimal culture. EQ should hold between 1 and "1", for null with null, and fail for null with a value. NEQ should be the inverse of EQ. And and Or should accept string booleans. A non-numeric string given to GreaterEQ will throw a FormatException. Whether callers expect that still needs a look.